Our stores still inherit from the in-house Store base in POST.Utilities.StateManagement rather than from the Redux library's Store that they already take IAction and Dispatch from. That leaves two overlapping state-container layers to maintain. Every store should derive directly from the Redux Store, with reducer behaviour unchanged. That includes the copy-on-add semantics of the currency quotes, which UI readers rely on.

CurrencyByCodeStore inherits Store<IReadOnlyDictionary<string, Currency>> through the StateManagement using. Its reducer handles UpdateQuotes by building new Dictionary<string, Currency>(state) from the read-only state. It then updates existing Currency objects in place and adds new codes only to the copy. I'm dropping the StateManagement import and basing the class on Redux.Store. I write the base fully qualified so the name can't resolve to anything else called Store in scope. I'm doing the same in the other stores: BrokerByIdStore, LoginFormStore, CurrentDisplayStockStore, CompositeChartStore, ChartModeStore and DataFeedStatusStore. Any remaining stores still need a look. For the copy I'll use ToDictionary over the key/value pairs. It relies only on IEnumerable, so it doesn't depend on which Dictionary constructor overloads accept a read-only dictionary. It is still a shallow copy, so the documented sharing of existing entries stays exactly as it is. I'm also making the nested Actions classes internal instead of private, so the action types can be reached elsewhere in the assembly, probably from tests.

The shared reducer helpers going into POST.Extensions include a per-key clone-then-add-or-update. I won't use it here, because a batch would then copy the dictionary once per message. Copying once per batch is cheaper and keeps the loop as it is. A test should pin down three things. After UpdateQuotes adds a new code, the previous state instance doesn't contain it. An existing code keeps the same Currency instance and is updated in place. A code repeated within one batch ends up holding the later message's values.